The test harness's stubbed Lua UI modules only answer the basic panel calls. A new picking test, where Lua code picks, moves and turns models, needs those modules to also take calls for showing model info and delete buttons and for showing or hiding the change-material button. Without them those calls have nothing to land on.

Right now the `module(name)` helper in the test's Lua prelude makes a global table and fills it with print-only stubs. The stubs cover CreateUI, CloseUI, ClosePanel, StartLoading, StartUI and StopRecordHandler, and PlayAnim is stubbed separately so it also runs its callback. The picking tests in the new test class probably drive PickModelManager paths that call into UI modules to show model-info and delete buttons and to show or hide the change-material button. That would raise a Lua error on a missing field.

The simplest fix is to extend the shared name list with ShowModelInfoAndDeleteButtons, ShowChangeMatButton and HideChangeMatButton. That gives every stubbed module the same print trace, so tests can assert that a call happened by looking for text like "Name.ShowChangeMatButton". The exact module names the tests expect still need a check. Writing per-test stubs would repeat this helper for no gain. The lookup mechanism and PlayAnim stay as they are.